After a player beats their best score and opens the ranking board again, the Google tab still shows the score it drew the first time. The board should always show the player's current best score when it is opened, so a new record is visible straight away.

Today the services test opens the rank board, checks the Google tab's scores and the medal sprite ("chago_medal_score2"), then goes on to the achievements and leaderboard buttons. Nothing checks what happens when the board is opened a second time after a better run. I suspect the Google tab fills its score rows once and then reuses them. Switching tabs or finishing a new run probably does not mark them stale, so the old text stays. The fix should probably redraw, or re-fetch, whenever the tab is shown, rather than patching the run-end path to reach into the board. That keeps a single place responsible for what the rows show, and it also covers other ways of reopening the board. I still need to look at how the tab fills its rows and where that is triggered.

The test should leave the Google tab for the Chago tab and end a run with 90000. It should then switch back to Google and allow three frames for any asynchronous refresh, and assert that scores[0].text reads "90000". Keeping the existing achievements and leaderboard assertions after this step checks that the extra tab switching does not disturb the calls recorded by GooglePlayManager.